The OQN extra-files screen no longer builds. Its class now has two definitions each of the export button handler and of the helper that loads the anomaly reports into the status controls. One copy sits in this file, and the other is probably in another part of the same partial class. Other screens have the same problem with their transmit handlers, status helpers and Dispose. Each member should exist only once so the client compiles again. Exporting the extra files and loading the transmission states must keep working as they do now.

This file defines `btnExporter_Click`. It copies the `Modele_FsOqn_SansGhos.xlsx` template into the extra-files folder under a period/year name, but only when no workbook exists yet. It then runs the five `RemplirMTCFSOqn…` exports in turn (Rihn, Ppco, PCR, Vaccin, MonkeyPox) and saves settings only after all five succeed. Next it refreshes the import path and opens the workbook. Any exception skips the rest and shows a FlexibleMessageBox. The file also defines a private `GererEtatTransmissions(ucEtatTransmission, ucImportFichier)`. It reads the global report and sets the label to "Données validées" or to the report's status message. It reads the detail CSV only when the import control has a current directory, and falls back to the path-based anomaly display if `ReadCsv` throws. When a detail path is set but the file is missing, it shows the report status message.

The problem is duplication, not behaviour. The class is partial, and these two members appear to be defined again elsewhere in it, so the compiler rejects the class. The calls that load states for Vaccin and MonkeyPox, and the others just before them, do not depend on which copy they reach; they only need exactly one method with this signature. The same pattern shows up in the other screens I am fixing together. The lamda screen carries a second `btnTransmettre_Click`. `ucMcoFichsup` has an extra `GererEtatTransmissions` and an extra `Dispose` override. Another form has a `GererAccessibiliteBoutons` overload that drops all its arguments except `enabled`.

I remove this file's copies and keep the definitions elsewhere, rather than the reverse. The other copies probably sit where related members for the screen already live, and `Dispose` naturally belongs with the designer code. Before relying on that, I still need to check that the surviving `btnExporter_Click` has the same order of exports, the same "copy only if missing" rule, and saves settings only after all exports. I also need to check that the surviving `GererEtatTransmissions` keeps the report logic described above. If it differs, I fold the missing behaviour into it rather than reintroduce a second definition.

Edge cases to keep in mind are the ones the status helper handles now. First, a global report may be present while the detail CSV is absent. Second, the detail CSV may exist while the import control's `RepCour` is null. Third, a CSV may fail to parse and need the path-based fallback with the total anomaly count. Fourth, a detail path may be set while the file is missing. For the export, an already existing workbook must be reused, not overwritten. A failure in the third export must still leave settings unsaved and the workbook unopened.

Nothing else in this file changes: `btnTransmettre_Click`, the loading sequence that ends with `GererAccessibiliteUC(true)`, and `GererAccessibiliteUC` itself stay as they are. The designer wiring for `btnExporter.Click` should still bind to the remaining handler by name, which I should confirm. The removal of the forwarding `GererAccessibiliteBoutons` overload means any caller passing four arguments needs a look, and so do callers of `ControlIntegrite.CalculVersion`, whose call now takes an array.

A test should first pin down that the client builds. Then, on this screen, it should check that exporting with no existing workbook creates one from the template, and that exporting again reuses it. Loading states should give "Données validées" for a validated global report, and the report's own message otherwise. A deliberately unreadable detail CSV should still show anomalies through the fallback.